The continue-arrow display type for appointments lives in the Localization namespace alongside image types, although it is a display setting and has nothing to do with localization. Move it to the main DevExpress.PeldaTia namespace so code that configures appointment display can use it without importing Localization.

Right now AppointmentContinueArrowDisplayType (None, Never) sits in DevExpress.PeldaTia.Localization next to AppointmentImageType. The new AppointmentDisplayOptions in DevExpress.PeldaTia exposes a ContinueArrowDisplayType property of this type, and that file only imports System, System.ComponentModel and DevExpress.Utils.Controls. If the enum stays in Localization, the options class needs a Localization import it otherwise has no use for, and the public API reads oddly. Putting the enum beside AppointmentTimeVisibility in the root namespace is cleaner. I leave AppointmentImageType where it is and split the block into two namespace sections rather than moving everything.

Moving a public type is a breaking change for any code that refers to it through Localization, so every use of AppointmentContinueArrowDisplayType still needs checking. A using for DevExpress.PeldaTia may need adding, and any Localization import that was only there for the enum can probably go. A test should check that AppointmentDisplayOptions compiles against the enum in its new namespace. It should also check that ContinueArrowDisplayType defaults to None.